The AKUZ.Client forms refer to MKBCodeLinkBox by its bare name, so which control the compiler and designer pick up is ambiguous. Every form that uses the MKB (ICD-10) code picker should clearly use the one from EHR.Client. Builds should not break, and forms should not silently bind to the wrong control.

Across the AKUZ.Client forms, the MKB code picker fields such as mkbCodeLinkBox1, mainMKBCodeLinkBox and MkbCodeLinkBox are declared and created as plain MKBCodeLinkBox. The compiler resolves that through the usings and through the AKUZ.Client namespace itself. If a second type with that name can be reached, for instance one inside AKUZ.Client, the bare name becomes ambiguous or binds to the wrong type. Probably that is the situation now, though I still need to confirm it. The intended control is EHR.Client.MKBCodeLinkBox.

One alternative is a using alias at the top of each file. But designer-generated InitializeComponent code is easily regenerated, and a fully qualified name holds up better there. So I qualify both the field declaration and the construction in every form, including this one. In files where only the field type is visible, the matching new-expression still needs a look. The check is that the solution compiles with no ambiguity errors and that each form opens in the designer.